In the settings page, the "merger resolution" layout choice does not reliably offer the primary screen's current resolution. This holds when a different value, such as 1X1, is already saved. Users should be able to pick any mode their screens support, including the current one, save it without errors, and read it back. Values no screen supports should still be rejected.

The test reads the primary screen bounds as "WidthXHeight" and seeds the ini with `WindowsMergerRes=1X1` under `[Layouts]`. It then expects the `layout.mergerResolution` field in `settings.getSchema` to list that current size among its choices. Saving the current size must give no errors, `settings.getValues` must return it, and saving "2X2" must be rejected with only that field flagged. My guess is that the choices today come from a fixed list, or from the stored value plus a few presets. So the screen's own mode shows up only by accident, or when it happens to be the saved value. The comment in the test states the aim: with some other value stored, the current mode must come from the screens' modes.

I'd rather build the choice list from the display modes each attached screen reports than add the current bounds as a special case. That keeps the list true on multi-monitor setups and lets validation reuse the same set. The schema and the save validator then draw on one source and cannot drift apart. Things still to check are duplicate modes across screens and the formatting of the "X" separator. A stale stored value like 1X1 must not crash schema building.